Watchlist creation from the watchlist header sends nothing to analytics today. We can't see how often people open the create or duplicate dialog, how many finish it, or whether a new watchlist was made from scratch or copied from an existing one. Please report an event when the create/duplicate name dialog opens, and another when a watchlist is actually created, labelled "Create" or "Duplicate". This should line up with the analytics other screens now send, such as the Android popular-market duplicate dialog, so the funnel figures are comparable.

WatchlistHeaderViewModel sends both "create" and "duplicate" through one private method, CreateAsync(title, defaultName, symbols). It shows a text-input dialog. When the watchlist manager reports success with a value, it makes that watchlist current. Nothing is tracked anywhere along this path. Elsewhere the Android duplicate dialog view model now takes an IAnalyticService, tracks an "opened" event when it is constructed and a "created" event labelled "Duplicate" on success. The header should follow the same pattern.

I'll inject IAnalyticService through the constructor beside the other services and keep it in a field. The opened event goes at the very top of CreateAsync, before the dialog is awaited. That way it counts every opening, including ones the user cancels. The created event goes inside the existing success branch, right after Current is set. It then fires only when created.Succeed is true and created.Value isn't null, so failures and cancellations don't inflate the count. I don't want to add a parameter only to carry the label. Instead I'll derive it from defaultName: an empty default name means a fresh create, anything else a duplicate. This relies on callers passing an empty string, not null, for a plain create, so I should check the call sites.

Because the constructor signature changes, every place that builds this view model by hand needs updating, probably test setups included. DI registration should pick it up if it resolves by constructor. Tests should check three things with a fake analytic service. Opening the dialog always records the opened event. A successful create with an empty default name records "Create", and one with a default name records "Duplicate". A cancelled dialog or a failed creation records no created event.